The house full-screen and small banners switch on when shown, but they never display their numbered artwork. The graphic should load onto each banner so players see the actual promo image, not a blank or default surface.

In the scene builder, the full-screen and small banner objects are created with a MeshFilter and a MeshRenderer but get no material. The Lights object, by contrast, is given one through UIKit.Material. The banner's LoadGraphics is getting a body that loads the numbered Texture2D from Resources and assigns it to the renderer's material.mainTexture. That can only work if the renderer has a material that actually draws a texture. Right now it probably falls back to a default, or has none at all. So in the builder I give both banner objects a UIKit.Material named "ValvitixBannerArt", tinted white so the texture is not tinted. This matches how Lights is set up, which is better than building a material on the fly inside LoadGraphics.

Reading `.material` makes a per-renderer instance. That means each banner can keep its own texture even though both start from the same named material. The test should check that showing the full-screen banner gives it the texture "FullScreen_1". It should also check that two calls to show the small banner go through "Banner_1" and then "Banner_2", and that each time the banner is active.